Grouping a selection by one of its row's fields fails to type-check. For example, `select b from rows group by b` reports errors even though `b` is a member of each row. Group-by keys should resolve against the rows being selected, so that such queries type-check cleanly.

Right now each named group field is interpreted with the outer `context` unchanged. That context's environment doesn't contain the row members introduced by the `from` source, so an identifier like `b` in `group by b` isn't found. The key also inherits whatever target type the surrounding expression carries, which has nothing to do with a grouping key. `selectionEnvironment` already exists at this point and holds the row bindings, so I'll interpret each key with `context.WithEnvironment(selectionEnvironment).WithNoTargetType()`. I won't build a separate environment just for grouping.

`groupKeysTypes` is a lazy `Select`, and it's consumed more than once: by `result.Include` and probably further down. Each enumeration would re-run `Interpret` and could report diagnostics twice, so I'll materialise it with `ToArray()`. A test should check that `select b from rows group by b` over a literal list of records gives no errors.